In MetricsManager, the three getters that add up kills, deaths and assists all keep their running total in a variable called `num`. That name says nothing about what is being counted. Give each accumulator a descriptive name so the getters read clearly, and leave their behaviour unchanged.

Each of the three properties starts an integer at zero and walks the Values of its dictionary, Kills, Deaths or Assists. It adds every entry to the integer and returns the sum. The logic is correct. The problem is only that all three use the generic name `num`, which makes the getters look interchangeable and hides which statistic each one adds up. I'll rename the local in each to totalKills, totalDeaths and totalAssists so the name matches the dictionary it sums.

I could replace the loops with LINQ Sum() calls. That would mean adding a using directive and would change the code's shape, not just its names. A plain rename keeps the loops and the behaviour identical and is the smallest edit. The variables are local to each getter, so nothing else in the class or project needs to change. Empty dictionaries still return 0, and overflow behaves as before. Existing tests that check each total equals the sum of its dictionary's values should pass unchanged, because this is a pure rename.